Several types still reach a helper routine through a factory class (CandidateMapperFactory) that has nothing to do with what the helper does. Many files also carry using directives they never use. Both make dependencies misleading and the code harder to follow. Point each caller at a home that matches the routine's purpose, and drop the dead imports, with no change in behaviour.

In Server, when CreatePredicate() returns false, the code calls LicenseManager.Validate(typeof(Server)) and then SLV0fFIsptsZtjvFft17() on DorraTix.Factories.CandidateMapperFactory. DatabaseTaskRole's initialization has a similar pattern, except that its call runs whether or not OrderReadableProcess() returns false. The routine's name is unclear, but hosting it on a mapper factory ties these types to an unrelated class. I plan to point both callers at DorraTix.Licensing.ServiceIndexerLicense, which sits next to the licensing concern. I'm keeping the call in the same position and under the same condition so the order of effects stays the same. I'm not wrapping or reordering anything: the comment in DatabaseTaskRole warns that if an earlier call throws, _AdvisorPublisher stays unassigned and later access raises TypeInitializationException.

Server's m_Method is still assigned outside the branch, whatever CreatePredicate returns. Alongside this, I'm removing using directives that appear unused, such as DorraTix.ElectronicDocumentLibrary here, plus Resource, BarCodeLibrary and various Cfdi namespaces elsewhere. The compiler will catch any that were actually needed. Other callers of the old factory method still need a look. A test should confirm that both types still initialize and that m_Method and _AdvisorPublisher are set.